On Cases.aspx the ribbon controls break in several ways. When a Quick Access Toolbar's customize button or a group's dialog launcher has client script with no trailing semicolon, the rendered onclick runs that script straight into the __doPostBack call, and the browser cannot parse it. A ribbon whose tab strip has no multipage fails during save, and a bar placed on the page without an ID throws. These pages should render and post back normally, and the tests should cover each of these cases.

Right now the customize button builds its onclick by concatenating customScript and postBack, and the dialog launcher does the same with functCode and postBack. Client code like "showCustomizeMenu()" therefore becomes "showCustomizeMenu()__doPostBack(...)", which is not valid script. The fix belongs in those two places: when both parts are present and the client code, after trimming trailing whitespace, does not end in ";", append one. I prefer this to always inserting a separator, because then the already-terminated scripts that the Default.aspx tests check keep their exact output. Two more problems sit in the same area. The shared-state save reads radTabStrip.MultiPage.ClientID without checking for null, so it now needs a guard, and RibbonMultiPageViewID should stay empty in that case. The default ClientMemberName does ID[0] and throws when there is no ID, so it should only be derived when ID is set.

Cases.aspx has to exercise all of this. It needs a TabBar whose customize script lacks a semicolon, a LeftGroup whose launcher script lacks one, a tab strip with no multipage, and a bar without an ID. I'll check the page has those before relying on the assertions. The measure-string helper also gets using blocks while I'm in that file, though nothing here tests it.

For the tests, I assert that the decoded onclick for TabBar_Customize and LeftGroup_EDialogLauncher contains "...();__doPostBack('X','')". I assert that TabBar's shared state holds "RibbonMultiPageViewID=&", and that an auto-named field matching ctl\d+$SharedState appears. The old DoesNotContain("Bar$SharedState") check would now wrongly match "TabBar$SharedState", so I anchor it with a leading quote.